In the Letters window for a set of minutes, the legal notice workflow does not work end to end. When a user selects a legal notice in the tree, types part of a name into the notice's add-recipient box, adds the matching residents and saves from the toolbar, the saved data should hold one letter per matching resident, each carrying that notice. Today this does not come out right: saving from the toolbar and the tree display after adding recipients both fail. Notices to residents are how hearing notices reach people, so these letters must be produced reliably.

The Letters form is a partial class split across several files. In the part I am working in, the toolbar handlers tbForm_ToolClick and tbForm_BeforeToolDropdown, and lblUpdated_TextChanged, are plain private subs with no Handles clause. Unless something elsewhere wires them up with AddHandler, and I still need to check that, clicking FileSave on tbForm never reaches the Select Case on e.Tool.Key, so nothing is saved. The same holds for the LetterTree dropdown check and for hiding lblUpdated when its text is only spaces. The form also has no constructor of its own in this part that calls InitializeComponent. I should confirm whether the designer part supplies one. If it does not, the controls the handlers refer to are probably never built the way the designer intends.

The direct fix is to declare these handlers with Handles tbForm.ToolClick, Handles tbForm.BeforeToolDropdown and Handles lblUpdated.TextChanged, and to add a Public Sub New that calls MyBase.New and then InitializeComponent. I prefer Handles to AddHandler in a load routine. The controls are already WithEvents fields, as lblSentDetails is, so Handles keeps the wiring next to each handler and cannot be attached twice. Before adding the constructor I must make sure the designer file does not already define one, or the class will not compile. I also need to be sure InitializeComponent is not called somewhere else, or it would run twice.

The second gap is in CreateLetter. It builds a LetterRow from the recipient, copying the columns the Letter and Recipient tables share. It fills Addressee from RecipientName when that is still null, then adds the row to dsMain.Letter. It never puts the letter into treeMain. When the legal notice path creates a letter and then attaches a LetterItem for the notice, the tree has no node for that letter and no place to put the item under. The tree and the dataset then disagree, and the save, which probably walks the selected page, may miss the new letter.

Calling the existing AddNode(oLetter) right after AddLetterRow fixes this in one place for every caller, rather than making each caller remember it. I need to check two things. First, that AddNode places a letter under its type node. Second, that callers which already add a node for the letter afterwards do not now get a duplicate. I will update the summary comment so it says the letter is also shown in the tree.

Edge cases: the recipient text is a partial name, so one entry can match several residents, and each match needs its own letter. A recipient with no RecipientName keeps a null Addressee unless the copied columns filled one. Saving runs through SaveCurrentPage when the form closes too, so the toolbar save and the close path should end in the same state.

The test should build its data through Main.Data, with a unique key so runs do not collide. It needs a legal notice type, a submitted resolution, minutes on a far-future meeting whose item points at that resolution, and a Ready notice whose OriginResolutionID is that resolution. It also needs two residents whose names share a prefix. It then opens the form for those minutes and selects node "N" plus the notice ID. It types the shared prefix into txtLegalNoticeAddRecipient, clicks cmdLegalNoticeAddRecipient, and clicks FileSave through the toolbar. After a fresh LetterGet, it should find exactly the two recipients' letters, and every LetterItem should carry the notice's LegalNoticeID.